The data move import misbehaves on several paths. When the stage index is -1, only the migrant members should be handled, but the run continues into the later stages. On the GB path, a failed unit import or a failed person update or insert batch leaves no zipped log. Successful person batches never notify the other nodes. Database connections from the unit, organisation and person imports are not reliably closed. The migrant import reports success even when groups fail. Each stage should do only its own work, report failures accurately, and notify nodes on success.

Right now the stage dispatcher has a separate `if (index == 1)` after the block that handles index -1. The comment there says this is on purpose: with index -1, none of the middle branches match, so the run drops to the final else and works through organForPerson. That is not what index -1 is for. It should import only the migrant members and then stop. Turning the check into `else if` joins it to the chain, so index -1 runs its own block and nothing else. Every later branch already hangs off that chain, so this one keyword is enough. I will replace the comment with one that states the intended behaviour.

The GB variants are inconsistent with each other. The GB unit stage (built with code 1011) stays at the same stage on failure but never zips the log. The person update and rule-based insert batches in the GB path never call spo.Send, and a failed batch leaves nothing behind. I will make all of these behave the same way. On success, the batch sends its message to the other nodes and then trims the processed ids or advances the index. On failure, it sets LogZipPath from ZipLog() and keeps its state so the batch can be retried. This applies to both branches in each block: the full batch of personCountPerTran and the smaller remainder. In the full-batch branch, I will put the send before the remaining ids are rebuilt into a01_ids or a01_ids_Rule, so the message reflects the batch that was just committed.

The unit import, the organisation import and the person import methods each open objConnection. I cannot rely on every return path to close it, and the catch blocks return early with FlagSuccess false. A finally block that calls objConnection.Close() covers success, the handled failure and any unexpected throw. Closing an already closed connection is probably harmless, but I should check whether any catch block already closes it, so I don't end up with confusing double handling.

The migrant group loop catches every exception, ignores the result of each group, swallows any failure from spo.Send, and always returns true. Callers therefore cannot tell that anything went wrong. I will track a result flag. It becomes false when FlagSuccess is false after ImportPersonTranForliudong, when a group throws, or when the final send throws. Both exceptions will be written through log.WriteLoge. I am deliberately keeping the loop going after a failed group, and keeping the single combined message sent once at the end. Stopping at the first failure would leave the remaining groups unimported, and that would be a larger behavioural change than this fix needs. This depends on ImportPersonTranForliudong setting FlagSuccess for each group, which I believe it does but should confirm.

There are some edge cases. If a GB batch fails partway through a multi-batch run, the message for the batches that already succeeded has already been sent, and only the failing batch zips the log and waits. That seems correct. The remainder branch covers a01_arr.Length below personCountPerTran. I should check what happens when the length equals personCountPerTran exactly, because that depends on the condition of the first branch, and I am not changing that.

Tests should check the following. Index -1 imports migrants and does not reach organForPerson or the unit stage. A failing GB unit stage, update batch or insert batch sets LogZipPath and does not advance index or trim the ids. Each successful batch calls Send once. The connection is closed after both success and exception in all three import methods. The migrant import returns false when any group reports failure or throws, and true only when every group and the final send succeed.